The customer query that joins customer routes with customers returns every customer in the company, not only the requested customer. Extra unrelated customers then end up in the returned data set. The result should contain just the customers that actually match the route link.

The query selects from t_customers_x_t_route a and t_customer b. It filters a.customer_id against the escaped strRouteId, restricts a.system_company_Id through DarEmpresasXRuta, and matches b.system_company_Id to a.system_company_Id. Nothing ties b.customer_id to a.customer_id, so every t_customer row in the same company pairs with each matching link row. The comparison of customer_id against a parameter called strRouteId is unclear, but the tests rely on it, so I leave it as it is.

The smallest fix is to add a.customer_id = b.customer_id to the WHERE clause, next to the existing filters. That fits the implicit comma-join style the query already uses, and rewriting it as an explicit JOIN isn't needed. The test should insert a second customer in the same company with no route link. It should then assert that t_customer holds exactly k, not merely that k is among the results. The customer has two route rows, so I need to check whether the join yields duplicate rows for k against that exact-equality assertion.